Floors need to build their concrete info before their element exists, but every concrete info type, surface infos included, can only be constructed with an IRebarParent supplied up front. Floor info creation should work with no parent at first, with the parent assigned later.

Right now ConcreteInfoBase and SurfaceConcreteInfoBase each have one constructor, and it takes an IRebarParent. The surface one passes the parent straight to the base. So any subclass has to have its parent ready at construction. Floors create their info before the element exists, so that ordering breaks. Parent is probably settable, because Floors already need to set it later. So the simplest answer is a parameterless constructor on each class. I make them protected so only subclasses such as the floor info can skip the parent, and the public constructors that take a parent stay as they are for everyone else.

Anything that reads Parent during construction or early setup would now see null. I still need to look at the base class for that. The floor info subclass and Floors have to change to use the new path and assign Parent once the element exists. A test should build a floor info without a parent, set Parent afterwards, and check that the rebar setup that depends on it works.